The bar chart code looks up special columns and tags faces using raw string literals: the total column key is typed inline, and so is the model-type tag passed when a bar face is registered. The same literals are repeated across the pie chart, the face builders, the table aggregation code and the transpose logic, so one typo silently breaks a lookup. Several local names also mislead readers. Bar widths are called "portrait" even in landscape, the category array is called a table, and a Y mesh coordinate is named as X. All of this should read clearly, and the chart output must stay exactly as it is.

Today the bar chart routine checks `parAnalyzerTable.scField.ExistKey("hpa_cc_tcl_0001")` and indexes `scField` with the same literal to find the total column's order. It defaults to column 0 when that column is missing. `CreateBarSerie` passes `"ModelType"` straight into `GearScene.CreateFace`. The model-type literal appears in the pie chart and in both face-building paths, and the total key appears in the code that transposes and renames columns. The table code that creates the total, count, average, percent and percent-sum fields does the same. Nothing ties these copies together. If one is misspelled, `ExistKey` returns false and the chart quietly falls back to the first column.

I'm moving these names into named constants on a shared `ConstScene` class: `TotalCol`, `PercentCol`, `ColorCol`, `CountCol`, `MediaCol`, `PercentSumCol` and `ModelType`. Every site in this change and in the related files uses them. A local constant per file would only spread the duplication around. The point is one definition that both the producer and the consumers read. The producer is the aggregation code that adds `TotalCol`. The consumers are the charts and the transpose rename. Each constant must hold exactly the string it replaces. Otherwise faces already keyed by name, or any persisted data, would stop matching. I'll check each value against the old literals.

In this file I'm also fixing local names that mislead. `atSeriePortrait` holds the per-bar widths in both orientations. In portrait it comes from `SeriePortrait(...)`, and in landscape from `CreateOrGetDataSheet().SerieWidth()`. It feeds `CreateMainGrid`, `MediaStdDevLines`, `CreateLabelsY` and the cumulative `atX` placement, so `atSerieWidth` is the honest name. `parTable` looks like a parameter but is a local array holding the category column's values. Slot 0 is empty or holds the category, and the last entry is the total passed to `CalcAvgStdDev`. I'll call it `arCategory`. In the Y-label loop, `atMeshXVal` is computed from `atZero`, `atAmplY` and `atResolutionY`, so it is a Y coordinate and becomes `atMeshYVal`. In `CalcAxisValues`, `atness` is the truncated base-10 logarithm of `atAmplY`, so it becomes `atExponent`.

These are pure renames. The control flow stays the same: the portrait and transposed index shifts, the copy into slot 1, the `atColOffset` of -1 in portrait, the loop bounds starting at 1, and the rounding loop that adds `10^(exponent-1)` until it reaches `atAmplY`. I have to rename every use of each local consistently, including the uses inside `CreateMainGrid` arguments and inside `atSerieWidth[atSerieWidth.Length - 1]`. A stale name would simply fail to compile, which is a useful guard.

Edge cases are the ones the existing code already handles. The total column may be absent, giving order 0. A transposed table decrements a positive order in portrait, and in landscape only when it is ranged by row. Portrait with an untransposed table and order 0 bumps it to 1. The pie path raises `throw_column_exist` with the percent column name when neither a percent column nor a field containing "100,00%" is found. With constants that exception still carries the same name, as long as the values match.

A test should pin down that bar and pie charts built from a table that has total and percent columns give the same bar positions, values and face registrations as before. That includes the model-type tag on each face. It should cover both orientations and a transposed table. After a transpose, lookups by the total and percent keys should still find the renamed columns. The test should also confirm that each constant's value equals the literal it replaces.